When XmlTools loads XML with a schema, validating the document consumes the same reader it then hands back. Callers get an exhausted reader and deserialization fails. Both loading from a text asset and loading from a file should return a reader positioned at the start, even when schema validation runs.

Right now, in the schema branch of the text-asset path, an XmlDocument is built by calling Document.Load(_reader), and _reader is the same reader that is returned to the caller. The existing comment even admits it: loading reads the stream to its end, so the returned reader is already consumed. The file path with useSchema has the same problem. Deserializing from that reader afterwards finds nothing. Validation is only advisory here, since ValidateDocument's result is ignored. So the document used for validation does not need to share a stream with the returned reader. I give it its own source. For the text asset, that is a fresh XmlReader over a new MemoryStream of data.bytes. For the file path, Document.Load(datafile) reads the file on its own.

Resetting _reader's stream would be more fragile, because an XmlReader cannot rewind even if the stream beneath it does. The cost is one extra read of the data, which is fine for config files. A test should pin down both entry points. It should load a schema-backed config through LoadFromTextAsset and through LoadFromFile, deserialize it with XmlTools.Serializer, call ReleaseReader after each, and check real values such as Credits and SelectedWorld.